When a bid section uses CA, open-list results are imported twice: once through the API and once through the default connection. The method reports only the second import's result, so a failed API import goes unnoticed. It should report success only when every import that runs succeeds.

Right now `flag` starts as false. If `bidSection.IsUseCA` equals `(int)IsUseCA.Used`, it is set from the API-mode `ImportOpenListResult` call. Then it is unconditionally overwritten by the default-proxy `ImportOpenListResult` call. So when the API import fails and the default one succeeds, the caller still gets true. Callers probably use this return value to decide whether the import went through, so they need a combined result.

I'll initialise `flag` to true so that the non-CA path depends only on the default import. Then I'll AND the default import's result with it. I deliberately put the call first in the expression. That way the default import still runs even when the API import already failed, and keeping both imports running is the current behaviour. Short-circuiting the other way would quietly skip it.

A test should cover four cases: the non-CA section, CA with both imports succeeding, and CA with either import failing. Only the non-CA case with a successful default import and the CA case where both succeed should return true.